When the per-role chat tables are set up in PlayerData, any failed drop or create statement crashes the initialisation. The code logs the failure, but then it closes the reader even when the reader is null, so a null reference exception is thrown. This happens for world chat, private chat, guild chat and system messages. One bad SQL result should log its message and let setup move on to the remaining tables and the PlayerPrefs version markers, instead of aborting the whole method. A failed drop or create should be survivable and logged, not fatal.

Right now each table goes through the same pattern. If the PlayerPrefs key built from m_RoleId plus a name like "worldChat" is below 7, a drop runs and the version is set to 7. Then a create runs. After each statement the reader is checked, and on failure the code logs either "Drop worldChat error" or "create table {0} failed". The next step, reader.Close(), runs no matter what. The existing comment says it outright: Close is still called when reader is null, so a failed drop throws right there. For a drop, that means the SetInt that follows never runs. For a create, the rest of the tables are never set up.

The fix is to call Close only on the branch where the reader is valid. The check already in place is the natural spot for this, so I put the Close into an else branch of that same check. I'm not wrapping things in try/catch or using a null-conditional call. The if/else keeps the logging and the close in one branch structure. It also makes clear that Close belongs only to a reader that exists. The old comment goes away because the issue it describes is fixed. All eight call sites need the same treatment: a drop and a create for each of the four tables.

One effect to accept: a failed drop now still falls through to SetInt(..., 7). So a later launch will not retry the drop. The version marker moves forward whether or not the drop worked. A test should stub the query method so it returns null for a drop and for a create. It should then assert three things: no exception is thrown, the later tables are still attempted, and the PlayerPrefs keys are written. A passing case should confirm that Close is still called on a non-null reader.